The stream helpers for reading and writing primitives, strings, byte strings, types, dates, NumIds and compressed DNA can only be called as static calls on SerializationUtils, passing the stream as the first argument. Code that already writes `s.ReadBuffer(...)` and `stream.WriteBuffer(...)` must switch to the long form for everything else, which is noisy and uneven. Please make all of these helpers callable directly on a Stream, the way ReadBuffer and WriteBuffer already are. Existing static calls must keep compiling, and nothing about the byte format may change.

Every reader and writer in SerializationUtils is a plain public static method with a Stream or stream first parameter. The readers fill a fixed-size buffer through ReadBuffer and decode it with BitConverter. The writers cast an object argument and push the bytes through WriteBuffer. Some helpers call others through the class name, such as ReadNumId calling SerializationUtils.ReadInt64 and WriteType calling SerializationUtils.WriteString. The bodies already call `s.ReadBuffer` and `stream.WriteBuffer` in instance style, so those two are probably extension methods already, and the class is probably already static and top-level. I still need to check that, because `this` on a first parameter only compiles in a non-generic, non-nested static class.

The fix is to mark the first Stream parameter of every one of these methods with `this` and leave everything else alone. I could also add typed overloads so the writers take a long or a ushort instead of object. But the object parameters look deliberate: the writers probably get stored as delegates over (Stream, object) somewhere, or dispatched by type. Changing them would break that, and it goes beyond what is asked. Making a method an extension does not stop it from being used as a method group, so delegate conversions should keep working. Static calls like SerializationUtils.ReadInt32(stream) are also still valid, so I don't need to touch the internal call sites.

ReadByte and WriteByte need the most care. Stream has its own instance ReadByte() returning int and WriteByte(byte). Instance members win over extensions. So `s.ReadByte()` still binds to the stream's own method, returning -1 at the end. It does not bind to the helper that throws, and the helper's own body does not recurse into itself. Anyone who wants the throwing version must keep calling SerializationUtils.ReadByte(s) explicitly. For WriteByte, a byte argument binds to the instance method. An argument typed as object does not fit the instance method, so lookup probably falls through to the extension. The bytes written are the same either way, so I am fine with that. It is still worth saying in the doc comment for ReadByte so nobody assumes `s.ReadByte()` now throws.

I also need to check for name clashes. If some other static class in a namespace imported alongside Qualara.IO defines an extension such as ReadInt32(this Stream) or ReadString(this Stream), calls that use instance syntax will be ambiguous. I should search the project for such extensions before settling the names. BinaryReader and BinaryWriter are not Streams, so their own ReadInt32 and similar methods are not affected.

The wire format stays exactly as it is. Strings and byte strings are still an Int32 count followed by the payload, and a count of 0 still reads back as null, so null and empty still do not round-trip apart. Types are still stored by assembly-qualified name, and reading one that cannot be resolved still gives null. Dates are still stored as ToBinary values. The compressed DNA reader still uses a BinaryWriter or reader with leaveOpen set, so the caller's stream stays usable. No other code file needs to change.

Tests should round-trip each type through a MemoryStream using instance syntax: `ms.WriteInt64(...)`, rewind, then `ms.ReadInt64()`. A second pass should use the old static form to confirm it still compiles and gives the same bytes. I also want to pin down a few specific cases. Writing "ab" must give 02 00 00 00 61 62 on little-endian. Null and empty strings must both come back as null. `ms.ReadByte()` at end of stream must still return -1, while SerializationUtils.ReadByte(ms) must throw. Finally, WriteCompressedDna followed by ReadCompressedDna must leave the stream open and positioned right after the payload.